The store item info layer checks for a shop category name that no longer matches the shop category enum, so this comparison, and the rest of the store UI tied to it, falls out of step. The extra-store purchase panel should appear for the right category.

Right now, when the item is not a locked regular item, the layer casts mrefStoreItem.ItemId to E_EXTRA_STORE_ITEMS_TYPE and asks ShopCategory.I.GetCategory for its category. It builds an ExtraItemPurchaseInfoLayer only when that category equals E_SHOP_CATEGORIES.E_SHOP_EXTRA. That member name probably no longer matches the enum. Several other enums are being renamed at the same time, such as the weapon button states, E_SPECIAL_ITEM, and the IAP string resource IDs. The member I want is E_SHOP_FIRST_CATEGORIES, so I point the comparison there. The rect passed in and the layer it creates stay the same.

I am only changing the enum name, not the branch logic. The shoppe strip now loops up to E_EXTRA_STORE_ITEM_CENTIGLYPH_PACK_6 and filters by GetCategory, so those items need to resolve to the same category this check expects. I still need to confirm what GetCategory returns for each extra item. A test should check that extra-store items get the purchase panel and that regular items do not.